In the sell panel, some labels end up in the wrong place. The page indicator ("1 / 2") is drawn below the panel instead of along its bottom edge next to Prev/Next. The version text and the refund status ("Refund 80%") sit around the panel's vertical middle instead of in its top header. All three should sit inside the panel where they belong, so the panel looks right and is easy to read.

`_pageLabel` is created with y -534, a top-relative offset like the other panel texts use. Right after that, it is re-anchored to the bottom centre (anchorMin and anchorMax at 0.5, 0). That -534 is now measured from the bottom edge, so the label drops far below the panel. I want to keep the bottom anchor so it stays with the footer, and instead give it a bottom-based y. Taking the panel height as 600 and the label height as 24, the same spot is 600 - 534 - 24 = 42, which is level with Prev/Next. I'll note that calculation in a comment.

The right-aligned text helper anchors and pivots at (1, 0.5). Its callers probably pass negative y values meant to count down from the top, so the header texts land near the middle of the panel. Moving the anchor and pivot to (1, 1) makes those offsets top-relative, which matches how the other panel texts are placed. I should check every caller of this helper, since any of them that relied on middle anchoring will move.

A test should read the world corners of "v0.2.0", "Refund 80%" and "1 / 2". The panel spans y 240 to 840. The two header labels must fall between 760 and 840, inside the 72 px header, and the page label must stay between 240 and 840.